The selector UI code uses names that hide what the values are. The close callback takes a bare `x`, which is really the chosen option index, with null meaning cancelled. The divider layout loop calls its value `rewardPosition` even though it is a divider position. It also calls the button's RectTransform `button`. Rename these so the code reads truthfully and is easier to maintain. Behaviour must not change.

In `OnSelectorClose`, the parameter `x` is passed straight through to `source.OnSelectorClose`, and the doc comment has to explain that a null `x` means cancelled. Calling it `optionIndex` says what it holds. I update the doc comment with it, and I keep the order where `Source` is cleared before the callback so reentrancy is still handled. In `Update`, the value read from `pooledList.List[dividerIndex]` is the position of a divider. The name `rewardPosition` probably survives from earlier code that placed dividers between rewards. I rename it `dividerPosition` to match the surrounding comment about dividers at position 0 or at the end. The check against 0 and `selectorCount` stays exactly the same.

The local `button` is a RectTransform cast, not a button, so `buttonRect` is clearer, and the null-forgiving access and the half-width offset stay as they are. The temporary `selectorPosition` is used only once, so I assign the anchor position directly. These are local or parameter renames, so callers of this method are unaffected. The method that `source` implements may still use `x` in other files, and I'll check those for consistency. There is no behaviour to pin down with a new test. Existing selector tests should still pass, in particular that a cancel reports null once and that edge dividers stay hidden.